The comment above the missing-health scar bonus calculation claims clamped health yields a value from one to six. A full or over-full health fraction actually yields zero. Fix the comment so it matches the real range, since readers tuning the bonus rely on it.

The method returns 0f early unless the berserker, highlander or breaker scar applies. Otherwise it clamps healthFraction into [0, 1] and takes one minus that as missing health. It returns the floor of missing times ten, capped at six. When health is at or above full, missing is 0 and the floor is 0. Any fraction above 0.9 also leaves missing under 0.1, which floors to 0. A negative fraction clamps to 0, so missing is 1, ten floors to 10, and the cap brings it to 6. So the real range is zero to six. The second comment line already says a fraction above 1 gives 0, which contradicts the "one to six" claim on the line before it.

I'm only correcting the comment. The zero result is what the math and the rest of the comment describe, so the code itself stays as it is. The .35 example is already right, because floor of 6.5 is 6. A test should check that a fraction of 1 or above returns 0, a negative fraction returns 6, and .35 returns 6, so the comment and the behaviour stay in step.